Several multiplayer match bugs need fixing. A player who dies, respawns early and then dies again can be brought back by the first death's auto-respawn timer, well before the full wait is over. A networked object created on a remote client is never set up after it is spawned, so it does not pick up the velocity or other state it was sent with. When a player picks a team more than once, they end up listed more than once, or on both teams at the same time. Each player should respawn after the full wait from their latest death, arrive as sent, and belong to exactly one team.

The death handler sets IsPlayerDead and starts AutoRespawnAfter, which waits WaitTime and then respawns if the player is still flagged dead. That check cannot tell one death from the next. If a manual respawn runs in between and the player dies again, the old coroutine wakes up, sees the flag set and revives them early. Rather than tracking and cancelling coroutines per player, I will record the time of each death in a per-player array, LastDeadTime. The respawn only goes ahead if at least WaitTime has passed since that latest death. I allow 0.1 seconds of slack because WaitForSeconds can resume a frame after the exact time. The coroutine started by the newest death then does the respawn, and older ones do nothing.

In the object-creation path, the managed branch stores the new object in ObjectManageList[managedIndex] but never assigns it to the local ins. That local starts out null, and the code after this branch probably uses ins to set things like the velocity. I will assign ins in that same statement so both branches end up with it set. I still need to check that what follows really reads from ins.

For team choice, the handler sets PlayersBelongTeam and then adds the index to TeamAPlayerList or TeamBPlayerList without first removing it anywhere. I will remove the index from both lists first. List.Remove takes out only the first match, but once both lists start clean that is enough, and a repeated choice becomes harmless.

The network tests should pin all three down. Replaying a choose-team message should leave exactly one entry in team B. A created object sent with a velocity should arrive with that velocity on its Rigidbody. If possible, a die-respawn-die sequence should check that the player is not revived early.